The host test that fills in, saves and submits a timesheet week checks only hours and kilometres. It does not cover the memo on a week. It does not cover the question the screen asks before you leave it with unsaved changes. It leaves the screen with the system back action, not the back arrow in the screen's header, which is what users tap. The test should exercise these paths and confirm that the memo reaches the stored hours. A regression in any of them would then fail the test and not reach users.

FillSaveAndSubmitWeek starts from the overview's start card. It adds hours, then adds a kilometre line and taps the disabled Saturday button to check that the disabled-info wrapper becomes visible. It saves a draft, leaves with app.Back(), and reopens the week. Then it submits and waits for the confirmation text from ConfirmSubmitPositiveOptionText to be shown before tapping it. At the end it checks that the stored hours are "FINAL" and contain "UREN" and "KM". The memo is never touched, and leaving the screen never meets the unsaved-changes prompt, because the test always saves before it backs out.

One gap is the Saturday step. The test clicks hourEditValueButtonSaturdayDisabled without checking that the user could see it, so the assertion could pass even if the button were hidden. I want to assert saturday.IsShown first. That way the "tap a day the placement does not offer" scenario is about a control a user can actually reach.

Next is the memo. I open the memo row through Row(card, "timesheet_hoursline_memo_text", ...). It is unclear why that label looks like a resource key and not user text, so that needs a look. I assert that timesheet_submit_memo_editor is shown, set "Pauze om 12:00" in timesheet_submit_memo_text, and tap timesheet_submit_memo_done. The text should then appear among the card's TextViews. At the end I also assert that the submitted JSON contains that memo. That pins down the whole path from the editor to the backend, not just what the card displays.

While the memo and lines are still unsaved, I tap the header's back arrow. The screen should ask first. Tapping the option from ConfirmExitCancelText must leave the user on the same screen, so I check Assert.Same(screen, app.Current). After the draft is saved, HasUnsavedChanges is false. The later header-back tap should then go straight to the overview without a prompt, and WaitForFragment<TimeSheetOverviewFragment> already covers that. I use header back there too, in place of app.Back(), because the screen's own back handling is what the confirmation hangs on. The system back path may or may not be routed the same way, and I'd need to check that before relying on it.

Two helpers keep this readable. The wait-then-click code for the submit confirmation is the same shape I need for the exit prompt, so I move it into TapShown(app, screen, text). It waits until a shown TextView with that text exists, then clicks it. Its summary notes that it is for the message box that slides in over the screen. TapHeaderBack finds the first ImageView under header_widget_view and clicks its parent, on the assumption that the parent holds the click handler. I'd rather do that than look up a specific id, which I'm not sure the header exposes. If the header gains another image before the arrow, this helper is the one place to fix.

The comment above the test needs rewriting to describe the new flow: the Saturday tap only explains why, the memo, the prompt on leaving with unsaved changes, and the backend holding the lines. No other file needs to change. The test should end up pinning four things: the disabled Saturday button is visible, the memo round-trips into the stored hours, cancelling the exit prompt keeps the screen, and a saved screen leaves through the header without asking.